When VFX delay is enabled and dice are not being chosen, the delayed visual effect and dice-instance update after a roll target the wrong die index. Each die should get its own effect and update once the delay elapses, so rolls display correctly.

Inside the loop over diceList, when enableVFXDelay is true and chooseDice is false, I schedule SpawnVFXAndUpdateDiceInstance through InvokeAlternatives.Invoke on CoroutineHandler.Instance after vfxDelay. The lambda closes over the for-loop variable i. In C# a for-loop variable is one variable shared by all iterations, so by the time the delayed callback runs, the loop has finished and i equals diceList.Count. Every callback then passes that out-of-range index, not the index of the die it was scheduled for. The existing comment already describes this.

The fix is to copy i into a local declared inside the loop body just before scheduling, and capture that copy instead. Each iteration gets a fresh local, so each closure keeps its own index. The diceInstance the lambda already captures probably has per-iteration scope too, but that is worth confirming. The immediate else branch calls synchronously and is unaffected. A test should roll several dice with the delay on and check that each die's index reaches SpawnVFXAndUpdateDiceInstance exactly once, with none equal to diceList.Count.